Each test class builds the scenes it loads itself, so a scene can look different depending on which test loads it. The tutorial tests, for example, hand scene building to the tutorial scene builder through their own hook, and one check even adds a trigger mid-test. I want every scene, the tutorials and the tunnels hub alike, built one way by the shared start, so the tests play the scenes as the game has them and not as each test arranges them.

Today TutorialTests overrides Construir(string escena) from Juego just to forward to EscenasTutorial.Construir. The hub tests go further: PuertasPausaTests and ControlJugadorTests override Construir to lay floors, doors, HUD handlers and character tweaks into "Tuneles" themselves. So the same scene name means different scenes per class. The fix is to let the shared start build each scene from its name, with EscenasTutorial for the tutorials and a single hub builder exposing its scene name as EscenaTuneles.Nombre. Then the per-class override goes, and T10 loads the hub by that name rather than the old Tuneles constant. I still need to check that Juego or the motor now dispatches scene names to these builders without any override.

One check in the finished-practice test doesn't survive this. It calls Motor.Construir to drop a collTutoCorrer trigger at z 30.5 and then asserts that the header reads "Tutorial de Movimientos: Correr" and that retry is offered. That trigger exists only because the test placed it. The scene as the start builds it probably has no run zone there, so the assertion tests a layout the game doesn't have. I drop it rather than add the zone to the shared builder just to keep the check alive.

What has to hold afterwards is what remains. A finished practice shows "Practica Completada", offers next but not retry, records Golpes1 as the last tutorial finished, and loads Golpes1. T10 should still reach collAtrilTutorial in the hub loaded by name and page through the book. Any hub object the tests relied on from the removed overrides must now come from the shared builder, so that still needs a look.